When a user edits their own RensaTix objet from its menu in the objet tab, and changes the name and description there, the robot tab's card does not keep up. Back on the robot tab it still shows the old objet name and description, and later jobs that save the user's objet may write the stale values back. The edit saved from the objet tab should be what the robot tab's card shows, once its load has run. The objet tab's card should also still keep its cover after the edit.

The edit view model, ObroLixPropertyEditViewModel, copies Title, Description, ObjetName and Keyword onto its Entity and saves that entity. The Entity it edits is the copy behind the objet tab's card. The user's own objet, though, is also held in GlobalParameters.Instance.ObroLixEntity from sign-in on. The robot tab's card reads that kept copy, and later jobs probably save it too. So the edit lands in the store and on the objet tab's card, but the kept instance keeps the old values. When the robot tab shows again, it reloads from that stale copy. A later save from it could probably undo the user's edit.

I could reload the kept entity from the store after saving, or make the robot tab always fetch afresh. Either adds a round-trip, and the reload would race the save. The narrower fix goes in the edit view model. When ObroLixEntity is set and its RowKey matches the edited Entity's RowKey, I copy the same four fields onto it before saving. A null kept entity, or one for a different objet, is left untouched. The edited objet stays the one that gets saved.

The existing test AnObjetEditedFromItsMenu_KeepsItsCardsCover has to exercise this path, and WithObjetTab does not sign in. I'll create the objet as a RensaTix objet with a cover and set the user's ObroLixCode to it, then run through AppChattingTests.SignedIn. I wait for the RensaTixRobotManager page and its TitleText to settle, then navigate to the objet collection. There I set the title, name and description in the edit popup's two entries and its editor, save, and keep the cover assertion. Then I go back to the robot tab and poll ObjetNameText and DescriptionText for a bounded number of tries. I assert the pair equals the new values. GlobalParameters' UserEntity is global state, so I save it before the run and restore it afterwards.